The XML builder that writes MeF output, and the converters around it, are named "Ralneria" (RalneriaBuilder, RalneriaToFormml, FormmlToRalneria). That name is unclear, and it doesn't match the rest of the code. MapField's method is already addMefSetData, and the warnings already talk about a "FormML to MeF++ mapping". Anyone reading or calling this code has to know that "Ralneria" means MeF. I want the builder and the two converter classes, including their public type names, named after MeF so callers see one name for the format. Conversion output and error logging should stay exactly as they are.

The builder wraps a StAX event writer that buffers everything in memory. It keeps a shared static XMLEventFactory and an slf4j LOGGER, both set in the static constructor. Instances come from the static create() method. It writes characters and end elements. It rewrites any start-document event as a standalone UTF-8, version 1.0 declaration. When a start element carries a non-empty bracket value, it adds a "uuid" attribute straight after that element. XMLStreamExceptions in the element and path writers are caught and logged with a message such as "Unable to write to path" or "Error adding start element", while addValue lets them propagate. Closing logs both XMLStreamException and IOException. None of this behaviour is wrong. The only problem is the class name, which appears in the declaration, the constructors, the factory return type and every qualified reference to LOGGER and eventFactory.

The cause is naming alone. The neighbouring code already speaks of MeF: MapField.addMefSetData has a parameter called mefBuilder, and FormmlToRalneria warns "Cannot find FormML to MeF++ mapping". So I am renaming the types and the identifiers that carry the old name, not changing logic. RalneriaBuilder becomes MefBuilder, RalneriaToFormml becomes MefToFormml, and FormmlToRalneria becomes FormmlToMef. Locals and parameters such as ralneria, ralneriaBuilder and the ralneriaPath strings get mef-based names to match.

The code offers two shortcuts. One is the existing `using RalneriaBuilder = ...` alias style. The other is a thin subclass or wrapper under the new name. Either would leave two names in play, which is exactly the confusion I am trying to remove. A subclass would also interfere with the static constructor that builds LOGGER from ClassLiteral of the class. So I am doing a straight rename everywhere. That includes every place that qualifies the static fields with the class name: the static constructor, addValue, the start and end element writers, the path writers, and close. Missing one would fail to compile, so the compiler will catch any reference I leave behind.

One behaviour does shift. LOGGER is obtained with the class literal, so the logger category changes from the old class name to the new one. FormmlToMef likewise builds its logger from typeof(FormmlToMef).FullName. Any logging configuration or alerting keyed on the old category names probably needs updating, and I will look for it. The Java-style throws and LineNumberTable attributes refer to exception types and positions, not to the class name, so they stay as they are.

Other places must change together. MapField.addMefSetData has to take the renamed builder type. Mappings.getRalneriaMappingFromFormmlPath becomes getMefMappingFromFormmlPath, and its caller in FormmlToMef follows. The Decimal field type's boolean parameter, isRalneRiaToFormML, is renamed. The using alias in MefToFormml is updated as well. Other field types, tests and configuration that mention the old names still need a search across the project, since anything left over will either fail to build or leave the inconsistency half fixed.

Tests should confirm that nothing but names moved. create() still returns a working builder. A start-document event is still written as a standalone UTF-8 1.0 declaration. An element written with a bracketed value still gets its "uuid" attribute, and an empty bracket pair like "Item[]" still yields the bare name with no attribute. A round trip through MefToFormml and FormmlToMef on an existing sample should give output identical to before. A test on the logger name would make the category change explicit.